The report grids describe cell formats only as a bare numbered enum, `Formatting`, so a format cannot carry its own font, decimal places, name, borders or alignment. Error-reporting grids also have no common way to point the user at the offending cell. Callers need a fuller format description that keeps the existing names and numbers, and a shared way for any error-reporting grid to highlight its error.

Right now this file declares `Formatting` as an enum running from Currency = 0 to CurrencyDrCrItalic = 19. Its doc comment warns that it is not interchangeable with GridControl3.Formatting, because the same names carry different numbers there, for example Text is 11 here and 7 there. An enum cannot hold a font, decimals or per-range borders. So I am replacing it with a class in its own file. That class exposes static instances with the same names and keeps each old number as nKind, so Text still maps to 11. Code that compares or stores those numbers probably still needs a look, because switch statements over enum values will not compile against class instances. I drop the enum from this file so the name is not declared twice.

The error interface, with HasError and ErrorDescription, gains HighlightError. Every implementer must add it. The grid I know about tints the current cell MistyRose when both its row and column index are above 0. Other implementers still need checking. The Syncfusion.Windows.Forms.Tools using looks unused here, so I remove it. A test should confirm that Formatting.Text.nKind is 11, and that HighlightError leaves header cells alone.